Touching a trap should kill the player and then bring them back after about a second. Today the respawn on a trap does not play out over time, so the player never properly comes back. The whole death-and-return sequence should work, and a test should guard it.

At present `scriptTraps.OnTriggerEnter` calls `Respawn()` on the player's `scriptDotCRespawn` directly. The test I'm writing expects that `Respawn` works as a coroutine. It should hide the renderer, turn off the collider, clear `isAlive` on `scriptMoveDotC`, move the player to its spawn point and play the death sound. Then it should wait before turning everything back on. A coroutine called as a plain method does not run at all, so the trap has to hand it to `StartCoroutine`. I'd rather fix it at the call site than make `Respawn` synchronous, because the delay is the behaviour we want.

The test builds a player spawned at (2, 3) and calls `respawn.Start()`, probably so the spawn position gets recorded. It moves the player to (9, 1) and triggers a fresh trap. It checks the dead state, that the position is back at (2, 3), and that only `respawn.death` was played. It then sets `Time.time` to 1 and resumes coroutines, and expects the renderer, the collider and `isAlive` to be back on. Any other callers of `Respawn` probably need the same check.